The radius lookup for SphereZone is written awkwardly. One variable holds the property value and a second holds the field fallback, and the names `v` and `f` say nothing. It should be a single readable expression with the same behaviour, so the fallback is obvious to the next reader.

At present the code reads the `radius` property of `SphereZone` by reflection into `v`. It then builds `f` as `v` if that is non-null, otherwise the value of the `radius` field. It returns `f` when it is a float greater than 1, and otherwise falls through to 15f. The two-step form with opaque names hides a simple "property, else field" fallback. The comment above already describes this in one sentence, and the code should read the same way.

I plan to fold the two lookups into one null-coalescing expression assigned to a variable named `radius`, then pattern-match that variable. The behaviour has to stay identical. A non-null non-float property value still blocks the field fallback and ends at the default, exactly as before. A missing member still yields null through `?.`. A value of 1 or less still returns 15f. Nothing else needs to change. A test could check that the property, the field, and missing-member cases return the same results as they do today.